The tutorial pop-up screen is hard to read and maintain because many of its names say nothing about their purpose. The previous and next page buttons are still called yes and no, left over from the generic pop-up. There is a second transition offset with a numeric suffix. The text-drawing helper is named DrawText2. Loop variables over tiles and lines are called "game". Asset lists are numbered inconsistently. I want the names to describe what each thing actually is, so the next person can follow the page-transition and button logic without guessing. Behaviour and visuals must stay exactly as they are.

TutePopUpScreen was clearly built on top of the generic pop-up. The buttons at the bottom, `_yesButton` and `_noButton`, are really the next and previous page controls. Their handlers increment or decrement `_messagesIndex`, and they use the "button_next" and "button_prev" textures. `transitionOffset` drives the screen's initial fade-in. `transitionOffset2` only starts decaying once `transitionOffset <= 1`, and `ResetTransition` resets it whenever the page changes. It also controls the text's vertical offset and the colour of the buttons and text. So it is a page transition, and I'll call it `pageTransitionOffset`, with `transitionColor2` becoming `pageTransitionColor`.

Most of the other names are just misleading. `foreach (var game in _boardList)` iterates tiles, not games, and also shadows the concept of the Game instance. Inside DrawText2 the same name iterates message strings, so it becomes `line`. DrawText2 has no DrawText sibling in this class, so I'll drop the suffix. Inside it, a local `N = 70` shadows the field `N`, which is the 9 board size. That is confusing, and the value is passed to PanelDrawer.DrawPanel in the slice-size position, so it becomes `panelSliceSize`. `index` is a horizontal shift of 65 applied on page 6, so `panelShiftX` fits, and `textPos2` is the panel position. `initial` and `separator` position the hint button, so they become `buttonsInitialX` and `buttonsPadding`. The `_rightPanelPos` local holds the left button position first and is then reused, so a neutral `panelButtonPos` is more honest. `collectionContent` is simply the ContentManager2 wrapper.

The asset lists need consistent naming, because their order in `allAssets` is what maps them to pages. The list added at position 5 becomes `assets5`. The shared empty list `asset6new` is added at several indices, so it becomes `noAssets`. The hint-cursor list `asset1`, added eighth, becomes `assets8`. I must keep the Add order identical, because any reordering would shift cursors onto the wrong tutorial page.

I'll also drop the `(float)` cast in the cursor positions. The expression is then divided by `2f`, so the division is already floating-point. That holds provided `-_tileGap * (N - 1)` is exactly representable either way, which is true for small integer values, so the result should not change. I'll check the type of `_tileGap` to be sure.

Other files need matching care. PopUpScreen has the same `transitionOffset2` and `DrawText2` pattern. There the second offset actually drives the yes/no buttons' offset and colour, so it should become `buttonsTransitionOffset`, and its helper should become DrawText for consistency. Its yes/no button names are accurate there and stay. Since every renamed member here is private, no external callers should break. I'll still probably grep for DrawText2 and the public events to confirm nothing else references them.

There is no behaviour to test as such. What matters is that the build succeeds and a walkthrough of the tutorial looks identical. That means the fade-in followed by the per-page fade, no previous button on page 0, the panel shifted on page 6, and cursors appearing on the same pages as before. If there is any snapshot or render test of the tutorial pages, it should pin those down unchanged.